In the loop that collects display article numbers, the local variable is called `kurli`. The name says nothing about what it holds, which is the matched display article. Rename it so the code reads clearly and stays easier to maintain. Behaviour must not change.

For each `Prdp` in `displayKomponenten`, the loop looks up the matching `Prip` in `_Pricat.Positionen` by `prik` and `prip` keys. If it finds one, and the trimmed `prip_herst_artnr` is not already contained in `prip.prip_herstartnr_displayartikel`, it appends that number followed by ", ". The variable holding the found position is named `kurli`, and the name gives no hint that it is the display article. I rename it to `displayArtikel` at its declaration and at its three uses. I do not touch the logic, the substring-based duplicate check, or the separator handling. The same cleanup is happening elsewhere (for example `groesseOhneSlash`, `_FehltDerKatalog`), so the new name follows that German naming style.

This is a rename only, so the existing behaviour stays the same. That includes the documented quirk where a number contained in a longer one already in the list gets skipped. The existing tests should pass unchanged. A test that runs this loop should still get "A1, B2" once the trailing separator is trimmed.